When a room's owner is left alone after its member leaves, and the room's quest has been changed, a client whose frames lag badly (around one frame a second) reports the room as dissolved. It fails with ERR_COOP_CANCEL_ALREADY, as if the owner had left. The owner should keep its room of the new quest, and the refresh should report no error. Slow or stalled frames must not be mistaken for a lost socket.

The game watches the room's socket and takes it as lost if nothing confirms it within about 10 seconds. When that happens the room reads as none and the owner sees the cancel error. Our websocket wrapper on top of ClientWebSocket never raises OnPong, because ClientWebSocket does not surface pong frames. The only signs of life are messages, and an owner alone in its room gets few of those. Status requests are sent every 5 s, but they count game time, so when frames lag they go out far less often. Nothing reaches the watcher and it times out. I'll approximate pongs instead. When StartPingThread is set, a loop waits PingFrequency, checks that the socket state is still Open, and posts OnPong to the main thread through Post, the same path OnOpen uses. The loop ends once the socket is no longer Open, so it cannot keep a dead socket alive.

The test should reproduce the scenario exactly. It creates a room, has a second user join directly, changes the quest to 9002, and has the member leave. It then starts the refresh and runs one frame per real second for 12 seconds, which is longer than the 10-s watch, followed by a few more frames. It should pin down that the only thing reported is Error.None, that questId is still 9002, and that slot 1 is empty. The test stops the refresh at the end so nothing leaks into the other tests.